The UI tests for the budget entry screen only cover the overall budget, where the name is changed to "補正予算" and saved. Nothing checks that a budget amount entered for a specific business segment is actually saved. We want a test that opens the budget entry form from the menu, picks a segment, enters an amount for account E1010 and registers it. The test must then confirm that the database holds that amount for that segment and account, so regressions in segment budget saving are caught.

The existing test class opens forms through OpenFromMenu and drives them with Press, which reflects on ActionFnKeyPress with a procedure name such as "表 示" or "登 録". Failures are reported through DialogWatcher's collected messages. The only budget entry test checks the top-level name in B予算. It never touches per-segment amounts, so the path that writes B事業区分予算明細 has no coverage.

To drive the segment case I have to reach controls the form keeps private: the segment selector ucSeg1, which is a Ctl.UcSubSeg, and the PL grid gcMultiRowPL, which is a GcMultiRow. Rather than adding one-off reflection inside the test body, I'll write a small generic Field<T> helper next to Press. It reads a non-public instance field by name. Next I set SegCD to 2 and press "表 示", then look through the grid for the row whose labelCellKamokuID is "E1010". Row order could change, so I search by the label instead of assuming an index. If no row is found, I assert with the dialog messages so the failure explains itself.

After I write 345000 into gcNumCellMoney1 and press "登 録", I close and dispose the form before querying. That way nothing left open can get in the way of the read. The assertion sums 予算 from B事業区分予算明細 joined to M科目 on ItemID, filtered to 事業区分ID 2 and 科目ID E1010, and expects exactly 345000. Summing means the check does not depend on how many detail rows get written. It probably relies on the test database starting with no prior amount for that segment and account, which I still need to confirm.